The Dynalite driver names its 0–255 brightness limit `lightsMax`, which reads like a count of lights. It also repeats literal limits (255, port 12345, the "Relay" string) in several places. Name the level limit for what it is and use the shared constants everywhere, so the limits cannot drift apart.

Today `SOLNOTECDynalite` declares `areaMax`, `channelMax` and `lightsMax`, all 255. `lightsMax` is really the top of the brightness range. `DynaliteLight` uses it for clamping, relay snapping and scaling, and the packet code uses it in `levelByte`. Other code bypasses the constants altogether. The light's `onLevel` and `IScale.deviceMax` hard-code 255. The platform passes 12345 to `establishIP` and to the no-answer message, and uses 255 for the area and channel number limits. The placement check here compares the matched type against the literal "Relay" instead of `DynaliteLight.cRelay`. I rename the constant so it says what it bounds and point every literal at its named constant. I keep area, channel and level separate rather than sharing one 255, because they mean different things.

Nothing should change at runtime. Every value stays 255 or 12345, provided `cRelay` holds the same text as the old literal, which I should confirm. The rename breaks every reference to `lightsMax`, so I have to update all callers together. A test should pin down that a relay still snaps any positive level to full, that clamping still caps at 255, and that the no-answer message for port 0 still reports 12345.